In the OAD download view, a status message that arrives after a download has finished can overwrite the final status in the status box, so the user may not see how the download ended. The final status should stay visible, and statuses the download reports right from its start should still be shown.

The status handler's else branch currently writes any non-null statusMsg into tbOadStatus in the normal text colour, whatever the download's state. Status updates probably reach the form asynchronously. So one still on its way when the download ends can land after the end has been reported and replace the final status. The obvious fix is to show a message only while oadRunning is true, because that flag already tracks whether a download is active. Clearing the text later, or tracking message order, would be heavier and still racy.

That guard has a catch. The download can report a status as soon as oadDownload.Start runs, so oadRunning has to be true before Start is called, or those first messages would be dropped. I still need to check that the branch where Start fails, and every end path, sets oadRunning back to false. A test should drive a download against a fake target and pin down that the final status survives a late status message and that the first status is shown.